The gripper's hold is measured from the gripped plane's raw frame, so panel X/Y read as offsets from the blank's corner. They should be measured from the gripped plane's handle frame, with the gripper on the plane's middle reading 0/0. That way operators type positions relative to what they actually grip.

Today GripperXfmAtInsert maps the hold on the flat into the gripped plane by multiplying GripperHoldXfm by the inverse of PlaneToFlat, and it special-cases a null GripperPlane by returning the hold itself. PlaneToFlat places the plane's own frame in the flat, so the result carries the corner-based origin. I want the handle frame instead. A shared BCellUtil.HandleToFlat helper composes plane.ToHandleCS and plane.InvXfm onto PlaneToFlat and returns identity when the plane is null. With that, GripperXfmAtInsert needs no null branch, since multiplying by the inverse of the identity leaves the hold unchanged.

The pickup and regrip constructors should set GripperPlane from PlaneUnder on the default hold, so a handle frame exists from the start. Robot poses carry the Grip so HoldingCS can use the handle too. Tests should pin the held frame at the top face, 2 mm from the tip, and panel X/Y at 0/0 moving to 10 when adjusted.